The animated puzzle goal has no coverage in the test suite. Nobody checks that a swap whose match takes a ring's colour turns that ring into its place, or that the level is won or lost depending on whether every ring ends up in place. A test on level 31 should cover both a win and a loss and should show the rings' steps.

Level 31 is built with two rings, colours 2 and 3. Each has four steps, starts at step 3 and has its place at step 0. The level gives two moves. The game host's scene dump has no ring state yet, so it needs a branch for AnimatedPuzzleElement that prints "step=" with CurrentStep. The fixtures also have to register the AnimatedPuzzle goal and puzzle prefabs. The test itself goes next to the other level tests and uses the Play, Host.Shows and Host.LastShow helpers.

I plan a small helper that pulls the trailing step token from every "/Ring" line in the last show. That is easier to read than matching whole dump lines. For the win, the first move is swipe 2 0 down, then I wait and show: the first show should still read step=3 for both rings. The second show should read step=0 then step=3. The second move, swipe 2 3 down, should then bring the other ring home and lead to WinScene. For the loss, only colour 3's ring gets home and the second move turns nothing, so I expect step=3, step=0 and then LoseScene. The waits have to be long enough for the 0.3s-per-step rotation and the scene change.